The smoothed curve comes out as straight lines between the data points. The sampler never takes any points between neighbouring data points, so the spline is not drawn as a curve. Each span should get intermediate samples so the line renders smooth.

The routine adds the point at parameter 0, then walks each of the `count - 1` spans. In each span, the inner loop starts `t` at `step` and stops before 1. Right now `step` is `stepFactor * count`, and the comment calls it `0.5 * count`, so `stepFactor` is probably 0.5. Any span exists only when `count` is at least 2, and then `step` is already 1 or more. So `t < 1` is false on the first check, and no intermediate point is ever evaluated. Only the span end points end up in `curveXs`/`curveYs`, which gives the polyline look.

I want the step to shrink as the count grows, not grow, so I divide: `stepFactor / count`. With two points that gives a step of 0.25 and three interior samples. More points give more samples per span. I'll update the inline comment to match.

Division by a `count` of 0 would give infinity, not an exception. `Evaluate(0, count, …)` already runs before this, though, so the empty case probably needs checking upstream. I'll look at that.

A test should pin down two things. A two- or three-point input should yield more output points than input points. The interior samples should lie strictly between the span end points in parameter, not on the straight chord.